The custom field details form still refers to the custom-field and drop-down-value columns by their old names. The field-type check when the form loads, the cell-edit handler that notices a type change, and the code that fills in a new drop-down value all use names the underlying data no longer has. As a result, drop-down fields may not show their values grid, and newly added values may not be linked to their parent field or given a display order. The form needs to work with the renamed columns again.

Today the form reads the first row of amcDetails.DisplayTable through WorkFlowCustomField.Fields.DataTypeId to decide whether to show the values grid and search control. AfterCellDataUpdated compares the edited column's name with DataTypeId.ToString to catch a change to the field's type. When the tree controller adds a value row, the form writes m_recGUID into WorkFlowCustomDropDownValues.Fields.CustomFieldId and count + 1 into DisplayOrder. The schema now names these columns differently: the type column is Field_Type, the parent link is CustomField_GUID, and the ordering column is SortOrder. The old names no longer match. UpdateFieldIfFound probably does nothing when it cannot find a field, so new values would quietly lose their parent link and sort order. The column-name comparison would simply never match.

I'll switch each reference to the new enum member and keep the logic as it is. In the row indexer I use Field_Type.ToString, so the lookup goes by column name, just as the cell handler already compares by name. The enum member on its own might be read as an ordinal index. I am not changing the rule that sets the order to the grid's row count plus one. I am also not touching the assumption that DisplayTable has at least one row.

Other code probably needs the same rename, for example the enum definitions and wherever amcDetails builds its columns. I should search for any other DataTypeId, CustomFieldId or DisplayOrder uses that still need a look. A test should load a drop-down field and check that the grid becomes visible. It should switch a field's type to Dropdown and check that the details reload. It should add a value and check that CustomField_GUID equals the record GUID and SortOrder equals the existing row count plus one.